The pay bill form in PayM has several small but real defects. After a bill is deleted, the form does not record that the bill data changed, so anything relying on that state acts as if nothing happened. The paint handler that draws underlines never releases its pen or graphics object. Each time the status stamp (checked, closed, deleted) is shown, the previous picture is left undisposed and its file stays open. Recomputing a row can throw when the employee grid has fewer rows than the main grid. The form should stay stable and track changes correctly.

Four separate problems sit in this form, and I want to fix them together because each is small. First, the delete path: when the delete succeeds the code shows "删除成功" and then moves to a neighbouring bill, but it never sets BillChange. Other save and change paths probably set that flag so the list or caller knows to refresh. Setting BillChange = true right before the success message is the minimal fix. I should check where BillChange is read to confirm true means "data changed".

Second, the paint routine creates a Pen (aPen) and a Graphics (g) and draws underlines beneath txtHDeleteDate, txtHUpDater, txtHUpDateDate and the other fields, then returns without releasing either. GDI handles leak on every repaint. I'll dispose both after the last DrawLine. I need to check how g is obtained: if it is CreateGraphics, disposing is correct; if it comes from PaintEventArgs, disposing it would be wrong, so that still needs a look before I commit to g.Dispose(). Wrapping in using blocks would be tidier, but I'd rather add the explicit disposes at the end than restructure the method.

Third, the status display loads Checked.jpg, Closed.jpg or Deleted.jpg via Image.FromFile into pic1.Image. FromFile keeps the file locked and the old Image is simply replaced, so both memory and the file handle leak each time a stamp picture is loaded. Before each assignment I dispose the current pic1.Image if it is non-null. The edge case is that the same image could be shared elsewhere; since each load is fresh from disk, disposing the previous one should be fine. The existing comment notes FromFile throws if the picture is missing; I leave that behaviour alone.

Fourth, RowCount uses the same sRow index in grdMain and grdMainSec, and its summary says both grids must have at least sRow + 1 rows. In practice the employee grid can be shorter, and grdMainSec.Rows[sRow] then throws. I'll guard both branches with sRow < grdMainSec.RowCount: the lookup branch short-circuits before indexing, and the else that clears the ID, name and rate cells only runs when the row exists. I considered returning early, but the rest of the method rebuilds the piece total, pay total, shares and payables, and those must still run, so skipping just the employee row update is right. The summary comment should be reworded to say an employee row past the end is skipped.

For tests: deleting a bill should leave BillChange true; switching repeatedly between checked, closed and deleted bills should not accumulate handles or keep the jpg files locked; calling RowCount with sRow at or beyond grdMainSec.RowCount should not throw and should still update totals; and with a valid row, an unknown employee number should still clear the three cells.